The disk and volume lookups in the Searcher class do not get the WMI values they need. In VB, member names that differ only by case are one and the same name. So the namespace and locale passed to the remote connect call, the three parts of the local `winmgmts` moniker, and the moniker and query used for the local partition lookup cannot each have their own value. Every disk, physical disk and partition query built from them is wrong.

Each of these lookups should again build the correct local moniker, connect to the correct remote namespace and run the correct query. Remote and local hosts should both work.

Every disk-related method here builds its WMI access from `ur.ux` members:

- The remote path calls `Indicator.Wmi(Host, ur.ux.E, user, password, ur.ux.e, ur.ux.F & dominio)`.
- The local path composes `GetObject(ur.ux.G & key & ur.ux.g)` with `key = ur.ux.f`.
- The partition lookup uses `ur.ux.BV` as a moniker and `ur.ux.Bv` as the query.

VB resolves identifiers without regard to case. So `E`/`e`, `G`/`g`, `F`/`f` and `BV`/`Bv` are each a single member, and each pair can only ever yield one string. The namespace and locale arguments come back identical. The moniker concatenates the same prefix twice with the wrong middle piece. The partition query is executed with the moniker text as its SQL. That is the root cause. Nothing in the method logic itself is off.

I won't try to fix this by inlining literals or by reordering the calls. Instead I'll follow the scheme the members file lays out. Identities shared with the Database files stay in `ur.vb`. A Searcher spelling that needs its own value gets a `<Spelling>_<n>` name and is declared in the Searcher-only partial. For this file that means:

- `E` becomes `E_1` ("root\cimv2").
- `f` becomes `f_2` (".").
- `g` becomes `g_2` ("\root\cimv2").
- `Bv` becomes `Bv_2`.
- `BW` becomes `BW_1`. Its counterpart is probably defined elsewhere with a different value, though that still needs a look.

With these names, `G & f_2 & g_2` yields the local cimv2 moniker, which the members file documents. The case partner in each pair stays as it is: `e` (empty locale), `F` ("ntlmdomain:"), `G` and `BV`. That way the remote connect gets the namespace, an empty locale and the NTLM authority prefix in the right slots.

Some edge cases are worth keeping straight:

- `f_2` doubles as the dot looked for in an address. Its value is just ".", so existing `key` uses are unaffected.
- The local-host check in the partition method compares `Dns.GetHostName` to `Host` case-insensitively, and I'm not changing that. Only the strings it feeds into `GetObject`, `Indicator.Wmi` and `ExecQuery` change.
- The `BK`, `Bn`, `BO`, `Br`, `BS` and `Bt` members are left alone in this file. They are probably not collision cases, but I should confirm each resolves to the intended query.

The other Searcher files use the same identities and must move to the same names in the same step, for example `d_2`, `E_1`, `f_2` and `g_2` in the share/video/BIOS code and `E_1` in the registry code. Otherwise one file compiles against a member that no longer exists or still reads the collapsed one. The new partial must not declare a name that differs only by case from something already in `ur.vb`, or the compiler will reject it.

A test should assert the following:

- `ur.ux.G & ur.ux.f_2 & ur.ux.g_2` equals the local cimv2 moniker string.
- `ur.ux.E_1` and `ur.ux.e` are distinct, with the namespace and an empty locale respectively.
- `ur.ux.BV` and `ur.ux.Bv_2` differ.

Beyond that, `GetDisk` and the partition lookup should return non-empty results on the local machine instead of throwing from `GetObject` or `ExecQuery`.